The reward alerts (GetWingReward, GetCharacterReward and the other two sets) are supposed to go back to their original spot each time the quest manager is enabled again. They don't. If an alert's first child has moved, for example by being animated into view, it stays wherever it ended up. The next time an alert shows, it starts from that leftover position and looks wrong or sits off-screen. The position each alert had on the first enable should be kept and put back on every later enable.

Right now the first enable stores each alert's first child as a `Transform` in `saveSet1` to `saveSet4`. Every later enable assigns `saveSet1.localPosition` back to that same child's `localPosition`. Because the saved value is a reference to the very transform being restored, the line copies the child's current position onto itself. Nothing is ever saved. The comment claims the position is restored from what was saved, but whatever moved the child last time is left in place.

The fix is to save a copy of the value, not the reference. `Vector3` is a struct, so taking `localPosition` once gives a snapshot that later movement can't change. I make the fields `Vector3?` so the `saveSet1 == null` first-time check keeps working. A plain `Vector3` defaults to zero, and I'd need a sentinel like `Vector3.zero`, which would break for any alert whose real resting position is the origin. Restoring then uses `.Value`. The guard only checks `saveSet1`. That is fine because all four are always assigned together in the same block, so none of the others can be null when the first is set.

A few things stay the same. The `GameObject.Find` lookups still run on every enable. The children are still hidden right after their positions are restored. The save still happens only once, so if the first enable happens while an alert is already offset, that offset becomes the saved home. That was already the intended "first enable" behaviour.

A test should record a child's local position, enable the manager, and move the child. It should then disable and re-enable the manager and check the child is back at the recorded position, for each of the four sets.